Nothing currently checks that a zombie reacts to gunfire. If the squad fires near a zombie, that zombie should hear the shot and close in on the squad. Without a check for this, the noise-attraction behaviour could quietly break and leave zombies standing idle during combat.

The zombie test class already builds a level with Level(), places enemies with SpawnNearSquad and drives input through Play.Do, and neighbouring tests such as AGiantHitsHarderThanANormalZombie use these helpers. What it lacks is a test for hearing. I plan to spawn a ZombieGiant 25 units from the squad, so it probably starts outside any sight-based aggro range. Then I right-click a screen point offset 60 pixels from the giant using Program.ScreenPoint, which should make the squad shoot near it without aiming at it. The click text is formatted with the invariant culture so the coordinates never get a comma decimal on other locales.

After "wait 4", the test asserts the giant is within 15 units of the first soldier. That pins down movement toward the squad, not damage. Whether four seconds is enough for a giant's walking speed still needs checking. A direct hit would prove aggro, not hearing, which is why the shot is aimed beside the giant.